Popups across the UI reach shared services through a mix of generic singleton lookups, such as Singleton<GameManager>.Instance, Singleton<PlayerManager>.Instance and Singleton<GameDataManager>.Instance. This is verbose and inconsistent. The Playhaven popup should read game and player state through the project's single Singleton access point, matching the other popups. Its ad placement behaviour must stay exactly as it is.

The Playhaven popup waits until more than 1.2 seconds of real time have passed since activation. It then checks PlayHavenMissionEnd on the game manager, picks a placement name from LastPlayedMissionNumber, and clears the flag even when ads are disabled. Separately, it asks for the launch placement once, when App.PlayHavenGameLaunch is unset and the player has 200 XP or more. Each of these touches goes through Singleton<GameManager>.Instance or Singleton<PlayerManager>.Instance, while the surrounding popups now use Singleton.Game, Singleton.PlayerData, Singleton.GameData and similar. I want this file on the same accessors so one access pattern runs through the UI.

The swap is mechanical. Singleton.Game replaces the game-manager reads and the flag write, and Singleton.PlayerData replaces the XP read. I am not touching the placement switch, the 1.2-second delay, the 200 XP threshold or the QualitySetter.PlayHavenEnabled checks. I still need to confirm that Singleton.Game exposes a settable PlayHavenMissionEnd and LastPlayedMissionNumber, and that Singleton.PlayerData exposes XP. A test should pin down that the flag is still cleared when ads are off, and that the placement names for missions 1, 2, 5 and 13+ are unchanged.